When objects are picked from a foil's base object list for reshaping, only objects whose exact type is in the list of valid types are selected. Objects whose type derives from one of those types are skipped. Derived types should be selected too, so specialised parts can still be reshaped.

Today the loop over foil.BaseObjectList casts each item to BaseObject and checks validTypes.Contains(obj.GetType()). That is an exact match, as the comment next to it says. A subclass of a listed type never passes, so it never reaches the IReshapeable cast and is left out of the selection. The fix is to accept an object when its own type or any ancestor type is in validTypes.

I'll add a small private helper that walks from the type up through BaseType until it reaches null, and returns true on the first hit. I prefer this to adding every subclass to validTypes, because that list would drift as new part types appear. I'm not switching to IsAssignableFrom either, because that would also match interfaces and change the meaning of any interface entries validTypes may hold. The walk matches only classes in the inheritance chain, which fits the "subclasses too" intent. The comment needs updating to match.

A test should pin down three cases. A subclass of a listed type is now reshaped. An exact listed type still is. An unrelated type is still skipped. It would also be worth checking whether validTypes holds a very broad base type, because any such entry would now pull in all of its subclasses.